In the GUI.Main routine that validates the edited device data, the calls to Utility.CTrack.AllValidator and Utility.CUser.AllValidator sit inside If blocks that compare the result to True and then do nothing. A reader expects something to happen on success and may suspect missing handling. The calls should read plainly as "run the validators for their side effects" with unchanged behaviour, so the intent is clear.

The sub calls Utility.CTrack.AllValidator with the auth setting, the security setting, the edited track collection, DeviceDataB02's track collection and IsMonoMachine. It then calls Utility.CUser.AllValidator with the track collection, IsVisibleTrackSetting, both user collections, AuthDeviceSetting and the mono flag. Each call is wrapped in an "If ... = True Then" whose body is empty; the first even has stray blank lines inside. The Boolean result is never used, so the If adds nothing and hints at a branch that was never written. I'll turn both into plain "Call" statements with the same arguments in the same order. That keeps the evaluation and any side effects exactly as they are.

I could instead act on a False result, for example by showing a message or stopping. I don't know what the validators already do on failure, though; they probably report or adjust state themselves. Adding handling here could change behaviour, so I'll leave that out. The call order matters too, because the user validator reads the track collection after the track validator has run, and that order stays. A test should confirm that both validators are still invoked, in order, with identical arguments, and that the sub ends the same way whether each returns True or False.